Screens built on this view model base need to show and edit component details, such as component name, plate sheet number, PAR id, operational impact name and description, pending spares count and the deleted flag. They also need to track a few screen-only states: a catalogue item id, whether the item goes to the purchase basket, whether selection is disabled, whether the row is enabled, and whether it was just added. Today the view model exposes none of these, so bindings have nothing to attach to. The fields should be bindable. Edits to stored data should reach the underlying entity and mark the view model as changed. Screen-only state should not.

The class already wraps its entity in a fixed pattern. Each getter returns the entity's value, or the type's default when `Entity` is null. Each setter does nothing when `Entity` is null. Otherwise it compares with `object.Equals`, writes the entity and calls `AddConditionalIsDirty()` only when the value differs. It raises `RaisePropertyChanged` whenever an entity is present, even when the value did not change. Elsewhere the base class uses `Set(() => X, ref field, value)` for state that lives only in the view model. I'll follow both patterns rather than invent a third, so the new members behave like the rest of the class.

The need is simple. The views and derived view models that want component-related data have no property to bind to. A binding to a missing property fails quietly in the UI and does not fail the build. Putting the properties on the shared base keeps every screen consistent and stops each derived class from declaring its own copy.

The main decision is which members are backed by the entity and which are backed by a field. `ComponentName`, `IsDeleted`, `OperationalImpactDesc`, `OperationalImpactName`, `ParId`, `PendingSparesCount` and `PlateSheetNumber` are persisted data. They go through the entity and mark the view model dirty. `IsAddToPurchaseBasket`, `IsDisableSelect`, `IsEnabled` and `IsFirstTimeAdded` describe what the screen is doing, not what gets saved. Toggling them must not make the record look modified, so they use `Set` with private backing fields. I'm treating `CatalogueItemId` the same way, as view-model state that is not written to the entity. If it later has to be saved, it moves to the entity pattern.

Edge cases follow from the existing pattern. With no entity, the getters return null, false or 0, and setters are silently dropped without a change notification. That matches the neighbouring properties. `PendingSparesCount` is an int, and `object.Equals` boxes both sides, so equal values compare correctly and do not mark the view model dirty. Setting an unchanged value still raises a notification but leaves the dirty state alone. For the field-backed flags, `Set` probably raises only on an actual change, which is what the rest of the class already relies on.

Other pieces have to line up. The entity type this class wraps must expose every entity-backed property with a matching type, or the class won't compile. That needs checking rather than assuming. Several sibling view model bases in the same namespace need similar component-related members, such as `ComponentName` and, in some, `IsDeleted` and `PlateSheetNumber`, so they should follow the same conventions. I also need to check whether any base type or derived view model already declares `IsEnabled`, `IsDeleted` or `ComponentName`. A new base member would hide those or clash with them. Any derived copies should be removed so bindings resolve to a single definition.

A test should pin down several things. Getters return defaults and setters don't throw when `Entity` is null. Setting a new value on an entity-backed property updates the entity, calls the dirty-tracking path and raises `PropertyChanged` with the right name. Setting the same value raises the notification but does not mark the view model dirty. The field-backed flags and `CatalogueItemId` round-trip their values, raise change notifications and never touch the entity or the dirty state. This separation is the property most likely to break quietly later.